The naming in the race plugin has drifted and is now misleading. The method that turns the local player into a chosen race is still named after a "marketplace", but it is called from the console race commands, the Altar switch flow and the evolution path, so the name no longer says what it does. Player-id locals also go by several ad-hoc names across the partial class files. I want the names to describe what the code does, without changing any behaviour, so the plugin is easier to read and maintain.

The evolution step in this file resets evolution progress, shows the "evolved" center message and then calls TransformLocalPlayerFromMarketplace(newRace). That same method is also called by the console command registration and by the Altar pending-switch handler. None of these callers is a marketplace. The nearby comment over the attribute preview says marketplace too, when it is really describing the race selector and the Altar. The method's job is to move the local player to a given race, so I'll rename it TransformLocalPlayerToRace. That reads well from every call site.

The rest of this file is apply/reset code for a player. It takes GetPlayerIdLong(...), then clears or writes NetworkRaces for that id, and passes it to CleanPlayerVisualCaches. The local is called playerIdL, a suffix that only says it is a long. CleanPlayerVisualCaches takes its parameter under that name too. Other partial files use playerIdLong and pidR for the same value. I'll call all of them playerId. That already matches the name of the Altar handler's local that holds the player's id, and the type on the declaration shows it is a long. The checks against 0L and the NetworkRaces Remove and index calls stay exactly as they are. Only the identifier changes.

I looked at other options. I could wrap the old method name in a forwarding alias, but it is private static, so no outside caller can depend on it. Keeping an alias would just hold on to the wrong name. I could also leave the locals alone and fix only the method name. But the mixed id names are the same kind of clutter, and they are cheap to fix all together now.

There is one case to watch. Inside CleanPlayerVisualCaches the parameter is turned into a string key, idKey, with ToString(). That must still read the renamed parameter, and no field or other member named playerId can be allowed to shadow it inside these methods. The methods this file shows already have a playerId-free scope, so the rename is local and clean. The peer-disconnect cleanup also compares the id with peerId before a second Remove. That comparison has to keep using the renamed local so that its fallback still works.

A few other files change along with this. The console command code holds the method definition and one call site. The Altar flow has another call. The restore-local-race path uses pidR. The disconnect handler uses playerIdLong. While I'm in there, I'll also tidy some nearby helpers. The three copies of LogCommandLineA/B/C become one LogCommandLine over a single CommandScope type, which probably means the scope struct definitions need to be updated as well. The DescriptionScope helpers get their single-letter parameters renamed. Some vague locals in the inspect command and the refresh loop get better names, and the text-config path locals get clearer names. Before I finish, I'll search the project for every remaining use of the old method name and the old LogCommandLine variants.

There is no behaviour to test beyond making sure it compiles. A good check is that the project builds with no remaining references to TransformLocalPlayerFromMarketplace. I'd also smoke-test a few flows: running a race console command, completing an evolution, and doing an Altar switch should each still change the player's race. NetworkRaces should end up with the race under the player's id, and resetting should still clear the skin caches for both the visual key and the id-string key.